The browser-based spider classes in this file carry XML doc comments that just repeat the class name. WfinfoSpiderForBrowser, Wf777SpiderForBrowser, GuilinlifeSpiderForBrowser, FfwSpider and ZzfcwSpiderForBrowser all have these, on both the class and its GetRentData/GetSellData overrides, so IntelliSense tells a reader nothing. There are also empty public parameterless constructors that do nothing, and a stray unused using. I'd like the summaries to say what each class or method actually does: which site it handles, how pages are decoded, rent versus sale. The dead boilerplate should go. Behaviour must not change.

Each spider class here follows one pattern. The HouseData subclasses override GetSellData and GetRentData with a one-line body that calls the class's own GetData(browser). FfwSpider derives from Spider and has list-page readers for rent and sale. Every one of these members has a summary that restates the class name, e.g. "WfinfoSpiderForBrowser" above GetSellData. That is useless in tooltips and makes the file look undocumented. Most of the classes also end with an explicit empty public constructor.

The fix is to replace the summaries with real descriptions. I do that at the class level and on the overrides. For the HouseData subclasses, the class summary names the site and the page encoding the parser assumes: UTF-8 for wf777.com and zzfcw.com, gb2312 for guilinlife.com. FfwSpider gets a note that it handles list pages for 2s.ffw.com.cn, decoded as gb2312, and that detail pages are handed to FfwSpiderForBrowser.GetData. Before I write any of these I need to check them against the GetData bodies and the Spider setup in each class. A wrong encoding in a doc comment is worse than none. WfinfoSpiderForBrowser has no class-level comment, since its class declaration follows the namespace opening directly. I only fix its overrides.

The override summaries can be short and uniform: "Fills this listing from a sale page shown in the browser" and the rent equivalent. That matches what they do. They populate the current HouseData instance by delegating to GetData. The order of the overrides differs between classes: some list sell first, some rent first. I have to match each summary to its actual method, not copy them in sequence. For FfwSpider's two list readers, the summaries say they read the listings of a rent list page and of a sale list page respectively. I need to confirm which method is which by its name, not by its position.

The empty constructors go away. In C#, a class with no declared constructor gets an implicit public parameterless one. So removing `public WfinfoSpiderForBrowser() { }` and its siblings in Wf777SpiderForBrowser, GuilinlifeSpiderForBrowser and ZzfcwSpiderForBrowser changes nothing for callers. Any `new X()` or reflection-based Activator.CreateInstance keeps working. The one case to watch is a class that also declares another constructor, because then the default would vanish. As far as I can see these classes declare no other constructors, but I'll check before deleting. I could leave the constructors with a doc comment instead. They carry no information, though, so deleting them is cleaner.

The `using Openlab.Utils;` directive looks unused, since the file refers to Openlab.Utils.Html explicitly and aliases Openlab.Utils.Html.HtmlElement. CrawlHelper is used without qualification, though. I must confirm it doesn't live in Openlab.Utils, or the build breaks. Letting the compiler tell me is the reliable check. I'll also drop the stray blank line near the usings.

There is no behavioural change to test. The real check is that the project still compiles with the using removed and the constructors gone. Any existing tests that construct these spiders or call GetData on sample pages should pass unchanged. If there is a test that creates spiders by reflection, it is worth running to confirm the implicit constructor is picked up.